When a directory is shared, the user's "include subfolders" choice in the sharing dialog is never passed on with the permission update. The share behaves the same whichever way the box is set. The request should honour that choice so that permissions reach, or skip, the subfolders as the user asked.

The share handler builds a DriveUpdateDirectoryMetadataRequest from rootFolderID, directoryToShare, a fixed 5, updatePermissions, Message and SendNotificationChecked. It then runs it with Task.Run against the executor and logs the response string. IncludeSubfoldersChecked is bound in the view model but never forwarded, so whatever the user ticks, the request carries no trace of it. The fix is to pass IncludeSubfoldersChecked as one more constructor argument, after SendNotificationChecked, in the same style as the other dialog flags. I prefer this to building a second request type or looping over the subfolders here in the view model, because the request already owns how the permission update is encoded.

The request constructor probably needs a new parameter, and it still needs a look at how that parameter reaches the request body. Other callers of the constructor have to be checked too. A test should confirm that the request built with the box checked differs from the one built with it unchecked in the flag sent to the server, with all the other arguments left alone.